Assigning a FixInt32 with a different integer/fraction width to an element of a FixInt32Array stores its raw integer and fraction parts unconverted. The array's own format is also replaced, so other elements read wrongly. The stored element should keep its numeric value, and the array's widths should stay fixed.

Right now the indexer setter casts the incoming value to FixInt32 and assigns it straight to _current. It then copies _current.Integer and _current.Fraction into the backing arrays. Those parts are encoded in the incoming value's widths, not the array's, so an 8/24 value dropped into a Fix5s23 array lands as bits in the wrong format. Worse, _current is what every later conversion on the array uses, so one assignment silently changes how the whole array is interpreted. I want to keep _current as the array's own codec and feed it only the value, by setting _current.DataFloat from the incoming FixInt32's DataFloat. Then the setter reads back Integer and Fraction in the array's widths.

The test builds a Fix5s23 array of two elements. It assigns an 8/24-width 1.5 to index 0 and sets 0.25 through SetDataFloat at index 1. Casting to double[] should give back 1.5 and 0.25. That checks both that the converted value survives and that the neighbouring element still decodes correctly.